Loading a passphrase-protected PuTTY version 3 key with an empty passphrase does not fail the way a wrong passphrase does. It should raise the library's own authentication-failed error, so callers can handle a missing passphrase exactly like a wrong one.

The PPK loader derives its decryption keys from the passphrase. For version "2" it hashes the secret with SHA1. For later versions it hands the secret to c_Argon2 and takes 80 bytes. Argon2 does not accept an empty password, so an empty passphrase probably ends in whatever exception the Argon2 code throws. The caller then does not get the library's wrong-passphrase error. I plan to check for an empty secret before calling Argon2 and to throw c_WrongPassphrase(null) there. That makes it behave like a wrong passphrase. Version 2 keys keep their current path, because SHA1 accepts an empty input.

In the test, I add one more case to the existing theory that checks errors for wrong passphrases and unknown formats. It loads putty3-pass.ppk with an empty passphrase and expects SecureShellExceptionStatus.AuthenticationFailed. This is the same status the "wrong" passphrase case for that file already expects.